The failure field on ApiResponse is named ExceptionMessage, but it holds a whole Exception object, not a message string. That misleads readers, and it leads to odd calls like ExceptionMessage.ToString() and ExceptionMessage.Message. Rename the property to describe what it holds. Update every producer and consumer in the library, analytics, contract docs and tests, so the build stays green and no behaviour changes.

ApiResponse exposes a [JsonIgnore] property of type Exception called ExceptionMessage. The API manager and the login client fill it in every catch block and on non-success statuses, for example with new Exception(jsonResponse). In this dealer service, GetDealerByIdAsync and the CompleteDealer lookup test ExceptionMessage.ToString() for "no existe" and return an IsDeprecated stub. Two other paths do `throw response.ExceptionMessage`. The name suggests a string, so "throw ...Message" reads wrongly, even though the type is an Exception. I'm renaming the property to Exception rather than adding a string property next to it. Callers actually throw the object, and some rely on its Message and ToString, so keeping one Exception-typed member with an honest name is the minimal fix.

This is a pure rename, so the semantics stay identical. ToString() on an Exception still includes the message, so the "no existe" checks behave as before. The `?? new Exception(...)` fallback in the appointment service keeps working. Every site has to change together or the build breaks: the DTO, the API manager, the login client, the other client, the analytics logger, the appointment service, this service, the contract doc comment and the test that asserts on Message. The existing 404 test that checks "cus-none" in the Message should keep passing unchanged apart from the property name.